The comment describing the test source image in GUU100BitmapTests is misleading. It says the 10x3 image is white at (0,0), (9,2) and (3,1), but (3,1) is light gray on a black background. The comment should match what the fixture draws, so readers know the tests cover a non-pure-white "on" pixel. The suite also has a ToWindowsBmp test that should no longer be there.

The Source() fixture builds a 10x3 bitmap. The comment above it calls all three lit pixels white. Per the corrected description, (3,1) is light gray and the background is black, so the comment hides something that matters: a gray pixel still has to count as "on" in any conversion threshold. I am rewriting the comment to say black image, white at (0,0) and (9,2), and light gray at (3,1). That way anyone reading an assertion about (3,1) knows why it is interesting. This is a documentation fix and does not change the fixture's pixels.

I am also dropping ToWindowsBmp_DrawsOnPixelsWhite_OrBlackWhenInverted. It built a 2x8 GUU100BitmapHorizontal and checked white versus black output with and without inversion. I am not replacing it in this file, and I have not checked whether other tests cover ToWindowsBmp's colour mapping, so I still need to look. The InvertData test and the tests after the removed one stay as they are.